When a variable's units are rebuilt, a unit string that merely begins with "(" and ends with ")" has its outer characters removed, even when those are two separate groups, e.g. "(a) / (b)". That yields a broken unit like "a) / (b". Only genuinely wrapping parentheses should be removed.

Right now the code strips the first and last characters of newUnitsName whenever the string starts with "(" and ends with ")". That test only looks at the ends. It can't tell "(m/s)" apart from "(m) / (s)". In the second case, removing the ends unbalances both groups. So I need to check that the opening parenthesis at index 0 is the one the final character closes.

I'll put this in a small static helper that keeps a depth counter. It walks every character except the last. If the depth ever drops to zero before the end, the first group has already closed, so the string isn't enclosed. I'm choosing this over a regex or an index-of check because nested groups such as "((a)/(b))" still need to count as enclosed.

Tests should cover:
- "(a) / (b)" stays unchanged
- "(a/b)" is unwrapped
- "((a)/(b))" loses one layer
- "()" becomes empty
- "a" and "(a" are left alone